The report export that builds the .xls workbook (title, device info, settings, log summary and the data table) no longer compiles now that the project uses a newer NPOI release. The colour constants, alignment values, merged-region type and sheet disposal it relies on are gone or renamed. I want the export to build against the current NPOI again and still produce the same workbook: the same fonts and colours, the same alignments, the same merged title and section rows, and the same stream handed back to the caller.

Today the style section creates five shared coloured fonts from HSSFColor.BRIGHT_GREEN.index, BLACK.index, RED.index, BLUE.index and GREY_50_PERCENT.index. It then builds title, info, average, time and value styles, setting alignments with HorizontalAlignment.CENTER, LEFT and RIGHT. Title and section rows are merged with new Region(...). At the end the workbook is written into a memory stream, and sheet.Dispose() is called before the stream is returned. All of that is written against the older NPOI naming. In the newer library the colours are PascalCase nested classes with an Index property (Red.Index, BrightGreen.Index, Grey50Percent.Index and so on), the alignment enum members are Center, Left and Right, Region is replaced by CellRangeAddress, and the sheet no longer exposes Dispose. That last one is probably because sheets are accessed through an interface that is not disposable.

For alignment I write the enum fully qualified as NPOI.SS.UserModel.HorizontalAlignment. This is a Windows project, so another HorizontalAlignment type is probably in scope through the existing usings. Once the NPOI namespace that holds the enum is imported, the bare name would likely be ambiguous. Qualifying at each use avoids an alias and keeps every assignment explicit, at the cost of longer lines. The colour and font changes are purely mechanical renames. The shared-font design, which keeps the legacy font and style caps in check, stays as it is. So do the numeric Boldweight values and the "0.0" and "0" built-in data formats.

The merged regions need the most care, because the two types order their arguments differently. Region takes row-from, column-from, row-to, column-to. CellRangeAddress takes first row, last row, first column, last column. Every merge here spans a single row, so Region(r, 0, r, 4) becomes CellRangeAddress(r, r, 0, 4), and the title's Region(0, 0, 0, 4) becomes CellRangeAddress(0, 0, 0, 4). Section headings that run through column 5 keep their 5. If I copied the arguments over blindly, merges would silently turn into vertical blocks across rows 0 to r. No compiler error would catch that.

Dropping sheet.Dispose() is safe in intent, because the memory stream is what gets returned and the sheet has no further use. Whatever the finally block releases should still be checked against the new API. I also need to confirm that workbook.Write in this NPOI version leaves the stream open, so that resetting ms.Position to 0 and returning ms still works.

Elsewhere, the file probably needs a using for NPOI.SS.Util so that CellRangeAddress resolves. The project reference must point at the new NPOI assemblies. Any other exporters that use the same old names have to get the same treatment, and those still need a look. The data-header style near the row loop also uses HorizontalAlignment.LEFT and has to change with the rest.

A test should export a small dataset and reopen the file. It should check the merged regions: row 0 spanning columns 0 to 4, the info and title rows and the device heading spanning columns 0 to 4 on their own rows, and the configuration heading spanning columns 0 to 5. It should check that the font colours on value and time cells match the alarm states (green, grey, red, blue, black). It should also check that the title is centred and the other styled cells are aligned left or right as before, and that the returned stream is readable from position 0.